Looking up class display settings for a scheme that isn't the current one, or asking for a strict stereotype match, can return the cached settings of the current scheme. Callers need the settings that actually belong to the scheme and match mode they asked for.

Right now the lookup checks `_classSettings` first, and that cache is keyed only by `aFullClassName`. Any hit comes back no matter which `aScheme` was passed or whether `bMatchClassStereotype` is set. The cache is cleared when the current scheme changes, so it probably holds entries resolved for `curViewScheme`. That means a caller asking about another scheme gets the current scheme's settings. It also means a strict stereotype request can get an entry that was resolved without the strict match. The existing comment already admits the first case.

Keying the cache by scheme and match mode would also work, but then every scheme change would need its own invalidation. So I'm keeping the cache as it is and only reading it when `aScheme == curViewScheme` and `bMatchClassStereotype` is false. Every other call falls through to full resolution. I still need to check whether the code that writes the cache is guarded the same way. If a non-current scheme or a strict-match result gets stored, it would pollute the cache for later current-scheme calls. A test should fill the cache through the current scheme, then query another scheme and a strict stereotype match, and expect results that differ from the cached entry.